The `ModuleTypes` enum has inconsistent member names. Form modules are spelled `BindOff` in some places and `BindingOff` in others, and `Widening`, `Narrowing`, `Drawing` and `None` don't follow the "…FormModule" / "…Module" pattern that `TechnikFormModule` already uses. This makes it unclear which members mean the same thing and invites the wrong comparison.

The enum should use one consistent naming scheme, with bind-off reachable under a single name. Every caller should be updated to it, including the bind-off needle scans in the technic component. Behaviour must not change.

In this technic component there are six loops. Each walks a needle range, either `info.FromNeedleOrg` to `info.ToNeedleOrg` or `info.FromNeedle` to `info.ToNeedle`, with both bounds inclusive. For each needle it checks two things: that `formData[x].Key` is non-zero, and that `moduleCollection.GetModuleType(formData[x])` equals `ModuleTypes.BindingOff`. When both hold, it copies the entry into `writeKeyModules` at the same index. Elsewhere in the codebase the same concept is written `ModuleTypes.BindOff`, for example in the row-flag code and the shape-line switch. So `BindingOff` is probably an alias or duplicate value. That is exactly the ambiguity the enum cleanup targets.

The plan is to rename the form-module members of `ModuleTypes` to one scheme:
- `BindOffFormModule`, `NarrowingFormModule`, `WideningFormModule`, `MultiNarrowingFormModule` and `MultiWideningFormModule` for the form modules.
- `DrawingModule` for drawings.
- `Undefined` in place of `None`.

Here, both bind-off spellings collapse into `BindOffFormModule`. I could keep `BindingOff` as an obsolete alias to shrink the change. But that leaves two names for one thing, and leaving two names is the problem itself. Renaming every reference is cleaner, and the compiler will flag any site I miss.

Before collapsing them, I still need to confirm that `BindingOff` and `BindOff` really carry the same underlying value. If they differ, these six scans would start matching a different set of modules and change which keys land in `writeKeyModules`. The persisted numeric values must also stay the same, since module types are probably stored in pattern data. Apart from the enum member, nothing in the loops changes: not the bounds, not the zero-key skip, not the assignment. Other callers need the matching update: the row-info cache, the vector form-module kind mapping, the shape-line builder, fair-isle doubling, the search-and-replace step-mark mapping, the drawing-module mirroring, and the pick service's default of `None`. There are probably more callers, and a full build will find them.

A test should pin down the scan itself:
- A `formData` entry whose module type is bind-off, with a non-zero key, is copied into `writeKeyModules` at the same index.
- Narrowing or widening entries are not copied.
- Key-zero entries are skipped.
- Needles at both the `From` and `To` bounds are included.

A serialization round-trip test is also worth having, to confirm the enum's numeric values did not shift.